Copying an attribute type definition returns a more general type, so every caller has to cast the result back to IDataAttributeTypeDefinition. Copy on a data attribute type definition should hand back that type directly. Callers should need no downcast, and a wrong implementation should fail at compile time.

When this method copies a module definition, it walks the attribute type definitions. For each one it calls oldAtd.Copy(oldAtd.Queryable, oldAtd.Mandatoriness) and casts the result to IDataAttributeTypeDefinition before passing it to AddAttributeTypeDefinition. The cast is only needed because Copy, as declared, returns something broader than the data attribute interface. If an implementation ever returned another kind of definition, the error would show up at runtime instead of at compile time. The cause lies in the declaration of Copy, not in this caller. So I'm changing Copy's return type on the data attribute type definition side, probably on the interface and every implementing class, rather than keeping or adding casts at call sites.

Once Copy returns IDataAttributeTypeDefinition, the cast here becomes redundant and I drop it. The copy logic itself is not touched. I still need to check the other implementations and callers: each implementation must now return the narrower type, and other places that cast Copy's result can lose their casts too. A test should copy a module definition and confirm a few things. Every new attribute type definition should keep the same Queryable and Mandatoriness as its original. Each one should also be a distinct instance, so the copy shares no attribute type definition objects with the source module.